Alpha images loaded from a stream cannot be drawn. The constructor reads the data into a byte buffer but never creates the native imaging object, so drawing fails. Querying image information also returns garbage or fails because the managed definition does not match what the native call fills in. Stream-loaded images should draw and report their information the same way file-loaded images do.

Today the stream path copies the stream into `m_ByteBuffer` and disposes the stream, but nothing ever calls `m_IImagingFactory.CreateImageFromBuffer`. So `IImage` stays unset, and the later `IImage.Draw` call has no object to draw with. The fix is to create the image from the buffer right after the buffer is captured, using `BufferDisposalFlagNone`, and then assign the result to `IImage`. Because of that flag the native side does not own or free the memory, so `m_ByteBuffer` has to remain a field that lives as long as the image does.

`ImageInfo` is declared as a class with sequential layout. As an `out` parameter, a class marshals as a pointer to a pointer, so the native structure is never written into it. Making it a struct gives the single pointer the native call expects. The fields and their order stay as they are.

For `Draw`, I am moving from `ref RECT` to `[In] RECT`. This only stays correct if `RECT` marshals as a pointer to the native rectangle. That probably means `RECT` has to become a sequential-layout class, and its definition still needs a look.

A test should load an image from a stream, draw it to a surface, and read back its `ImageInfo`. The width and height should come back nonzero and sensible.